The camera follow script is cluttered with explicit float casts on the camera offset values wherever the target position is computed. That makes the position math harder to read than it needs to be, and similar redundant casts appear elsewhere in the project's scripts. I want these redundant conversions gone so the code reads plainly. The camera must behave exactly as before: the same start position above the player, the same far and near offsets, and the same overhead fallback.

Today CameraFollow builds its target by scaling the flattened forward vector and Vector3.up by farPosOffsetZ, farPosOffsetY, nearPosOffsetZ and nearPosOffsetY, each wrapped in a (float) cast. This happens at startup, where both far offsets are multiplied by 5 so the camera starts high above the player and eases down. It happens again each step for the far view, the near view chosen by the Raycast/Linecast against layerMaskLowerCamera, and the fallback that sits 2 units behind at full far height. The offsets are probably already declared as float. If they were int, Vector3 multiplication would still take them through an implicit widening. Either way the casts add nothing, and dropping them changes no arithmetic. I need to confirm the declarations are not double, though, because then the casts would be required.

I am leaving the Lerp calls, the raycast distance and the comments as they are. The same cleanup applies to the Instantiate calls in the other controller and UI scripts, where `as GameObject` or a C-style cast is redundant with the generic overload. That holds only if the prefab fields are typed as GameObject, which still needs a check for each field. A test should confirm that the initial position and the far, near and overhead targets come out the same for given player positions.